The scene-building helpers in the Host test fixture are uneven. A one-line wrapper that only creates a GUIText child hides what actually happens at each call site. The menu panel helper is tied to a Host instance even though it does not seem to need any instance state. I want each GUIText field built in the same visible way as the SpriteRenderer and Image children next to it. I also want the panel helper usable without an instance. The built menu, win and map objects must stay exactly as they are today.

Host currently has an instance method `Text(name, panel)` whose whole body is `Add<GUIText>(name, panel)`. Every GUIText field on the introduce, highscore, option, win and map controllers goes through it. Sibling fields such as `ballIcon`, `best` and `buttonSound` call `Add<SpriteRenderer>` or `Add<Image>` directly. So one kind of child gets a named shortcut and the others do not. A reader has to jump to `Text` only to learn that it is the same generic `Add` under another name.

`Panel<T>` is also an instance method. Its body calls `Add<T>(name, true)`, then uses a `dynamic` view of the panel to set `obj_menu` and the music and click wiring. I still need to read the rest of that body to confirm it touches no instance field. If that holds, it can be `static`. Since `Panel` already calls `Add<T>`, that overload must already be static or the compiler will tell me. `Sounds` is already static, so this moves the helpers toward a consistent static style.

I am choosing to remove `Text` rather than make it static too. A static `Text` would fix the instance dependency but keep an alias that saves only a type argument. Writing `Add<GUIText>` at each site makes the component type explicit and matches the neighbouring lines. The other option, adding similar shortcuts for SpriteRenderer and Image, would multiply trivial wrappers for no gain.

The rewrite has to be mechanical. Each `Text("x", parent)` becomes `Add<GUIText>("x", parent)` with the same name string and the same parent component. Otherwise a controller could pick up a child under the wrong object. The duplicated names are the risky part. `text_difficult` appears on both introduce and win, and `text_playTime` appears on both win and mapController. Those must stay attached to their own parents. The `Add<GUIText>(string, Component)` overload must exist with the same signature the wrapper used, and I should check that it resolves to that overload and not the `(string, bool)` one that `Panel` uses.

Because Host is a partial class, other parts of it may still call `Text` or rely on `Panel` being an instance member. I need to search every partial file for `Text (` used as a method call and replace those calls the same way. A GUIText-typed property or a `UnityEngine.UI.Text` reference in scope might also make an unqualified `Text` mean something else once the method is gone, so the compiler output needs a careful read. Callers of `Panel` from instance methods keep working after it becomes static. Callers from static contexts become possible, which is the point of the change.

Tests should check that the rebuilt scene is identical. Each GUIText field on the introduce, highscore, option, win and map controllers should be non-null and should live on a child with the expected name under the expected parent. `Panel` should still set `obj_menu` on the introduce and highscore controllers, and `Panel` should work without a Host instance. An existing test that walks the menu and map scenes will probably cover most of this once it passes.